The safe-door touch script and several sibling scripts mark their Unity callbacks and helper methods as both `virtual` and `new`. Nothing is hidden, so the compiler warns on every one. The build output should be free of these warnings, with gameplay behaving exactly as now.

In touchSafeDoor, `Start`, `Update` and `Main` are each declared `public virtual new`. The same pattern appears in SlendrinaWindow, SafeBoard, flySlendrina, SetGasPipeTriggerScript, SlendrinaScript and slendrinaFlyDestroy. It also covers `OnTriggerEnter`, `OnTriggerExit`, `fault`, `TeleportEnemy` and `TeleportAway`. `MonoBehaviour` probably has no accessible members with these names for the methods to hide. Unity finds these callbacks by name, not through inheritance. So `new` does nothing except trigger the "new keyword not required" warning, and the reason for that form is unclear.

I am dropping only `new` and keeping `virtual`. Removing `virtual` as well would break any subclass that overrides these methods, and I still need to check whether such subclasses exist. Any class that declares the same methods with `override` or `new` also still needs a look. Method bodies, signatures and visibility stay as they are, so touch handling, trigger logic and teleport timing should not change. The check is a clean compile without the hiding warning for these scripts, with Unity still calling `Start`, `Update` and the trigger callbacks as before.